In the menu tests, the lock question's expected answer is worked out in two places by the same inline parsing of the "Question" text. Any change to the question format would have to be made twice. I want a single place that computes the expected answer, with the tests behaving exactly as they do now.

The tap helper near the top of MenuTests splits Text("Question") on spaces, adds int.Parse of parts 0 and 2, and compares the result as a string to the button labels. Further down, the quit test repeats that same split-and-sum to decide whether tapping a given button should be judged right. The two copies are identical, so if the question format or the parsing changes, one could be updated and the other missed, and the tests would quietly disagree.

I'm pulling the computation into a small static helper, with a doc comment saying it returns the sum as the answer buttons display it. Both call sites will use it. It goes on to read the question on each call, after the Wait, so the timing is unchanged. Parsing still assumes the question has the form "a + b", and I'm leaving that as it is. The existing tests should pass unchanged, since this is a pure refactor.